When the escape menu's settings page opens, the mouse sensitivity percentage label does not reflect the stored sensitivity. It stays blank or stale until the slider is moved. The label should show the loaded value as soon as the page opens, without writing the setting back on load.

In OnEnable I set initializing, load mouse_sensitivity (default 0.1, clamped to 0.0001–1) into senseSlider.t, and wire OnChange to SenseChanged. SenseChanged returns immediately while initializing is set. That guard skips both the save and the txtPct update, so the label only updates after the user drags the slider. Whether assigning t fires OnChange at all probably needs a look. Either way, the label never gets the loaded value.

I'll move the guard in SenseChanged below the label update, so that during initialization the label refreshes and only SettingsManager.Set is skipped. Then I'll call SenseChanged explicitly in OnEnable, while initializing is still true, so the label is filled in whether or not the slider raises OnChange on assignment. The lastPct check still avoids rewriting identical text. One edge: if the stored value rounds to whatever lastPct already holds, the label is left as is. I should confirm lastPct's starting value, probably 0 if it is a plain int, since then a loaded value that rounds to 0 would not get its text set. A test should open the page with a stored value and check that the label shows it and that no Set call happens on enable. It should also check that moving the slider both updates the label and saves the value.